EnableFlameRenderer in TowerRange casts the result of GetComponent<ParticleRenderer>() to ParticleRenderer, but the generic call already returns that type. The cast is noise and shows up in code-cleanliness checks. It should be dropped with no change to behaviour.

When innerCoreRenderer or outerCoreRenderer is still null, EnableFlameRenderer looks up the child under parentTower by a fixed path below "BASE/TOP/nozzle/FLAME FOR FLAME THROWER". It calls GetComponent<ParticleRenderer>() on that child and caches the result, then sets enabled to isEnable. The explicit ParticleRenderer cast does nothing, because the generic overload already returns ParticleRenderer. Removing it changes neither the type nor the runtime behaviour. The null check and caching stay as they are. If the path is wrong, Find still returns null and the call throws, exactly as it does today. I am not fixing that here.

The same kind of cleanup belongs elsewhere. The float casts in Scene's difficulty_factor arithmetic and in Test2's generic.x conversion are also redundant. In each case the operands are already float, so the results come out the same. No new test is needed. It is enough that the build compiles and that the flame renderers still toggle in play.